An Actor moves itself by integrating its own velocity and writing its position, so the world never learns what it touches. Triggers get no enter or exit messages, and their CollisionHandler is never told. Solid objects with a CollisionHandler are never asked whether to block the actor, so the actor runs straight through obstacles, pickups and challenge objects. A jump pad that raises a grounded actor's upward velocity does not lift it off the ground either. Runs that depend on these objects can't play out or be tested. The actor's own movement should produce these contacts, and an upward push on the ground should become a take-off.

Right now the actor's step does everything by itself. It picks a gravity (Physics2D.gravity.y, or DefaultGravity when that is zero). On the ground it moves the horizontal speed toward TargetSpeed. In the air it integrates. Then it assigns transform.position, and nothing else happens. Because the position is set directly and not driven by a physics body, I don't expect the engine to raise OnTriggerEnter2D or collision callbacks for it. Nothing in the step calls CollisionHandler.CollisionTest, CollisionEnter or the trigger handlers. That is why world objects placed in a run never react.

The take-off problem is separate. While m_onGround is true, the grounded branch keeps the actor stuck to the slope. An outside push to m_velocity.y, such as a jump pad writing it between steps, is never noticed. I'll record the vertical velocity at the end of each step. At the start of the next step, if the actor is grounded and its velocity.y is greater than both that recorded value and zero, something pushed it up. I clear m_onGround and fire LeftGroundCallback before the usual branch runs. The floor at zero stops a small change in a downward or flat velocity from counting as a jump.

For contacts, Physics2D overlap queries are one option. I'd rather not lean on them for a body the engine doesn't move, since I can't be sure the query state is current. Instead I'll require a CircleCollider2D on the actor and test its circle against each enabled Collider2D geometrically, after the new position is written. Circles, boxes, edges and polygons each get a nearest-point calculation in the collider's local space. Polygons also get a crossing-count test for being inside. The contact normal points from the nearest point to the actor, or falls back to the collider's up when the actor is inside. I keep a list of colliders currently touching, so I only fire on changes: enter once when a touch starts and exit once when it ends. Scanning every collider with FindObjectsOfType each step costs something, but runs have few objects and correctness matters more here.

The dispatch follows the existing handler contract. For a trigger, I call the handler from CollisionHandlerTrigger with TriggerEnter or TriggerExit, and send OnTriggerEnter2D or OnTriggerExit2D to the trigger with the actor's collider. For a solid collider with a CollisionHandler that is not in m_ignoredColliders, I first ask CollisionTest. If it answers false, I call CollisionIgnore and the actor passes through. If it answers true, I call CollisionEnter and remove the part of the velocity heading into the surface. When the touch ends, I call CollisionExit.

There are edge cases to handle. Colliders on the actor's own children must be skipped. Destroyed colliders must be pruned from the touching list. A handler might destroy or disable its object during a callback, so I'll check how that interacts with the loop. The radius is converted using only the x scale, which assumes uniform scaling, and I should confirm world objects are built that way. I also need to check whether the contact normal's speed field (normalSpeed) is what handlers expect.

Tests should cover the full loop. A trigger placed ahead of a running player gets exactly one enter and one exit. A jump pad that sets upward velocity makes OnGround false and fires LeftGroundCallback. A solid whose CollisionTest answers false is passed through after CollisionIgnore. One that answers true gets CollisionEnter, and the velocity into its surface is removed. The challenge tests that place objects with Place should then be able to complete their challenges.